IsLocalAddress treats any IPv6 address whose text contains a "::" zero run as local and swaps it for the loopback text. Ordinary remote IPv6 addresses written in compressed form get misreported as loopback. Only the wildcard "::" should count as local here.

Right now IsLocalAddress takes the address text and, for the IPv6 case, checks address.Contains("::"). That is true for the wildcard "::", but it is also true for any address that standard formatting compresses with a zero run. For example, a global or link-local IPv6 address printed with "::" in the middle takes the IPv6 family branch. It gets replaced with m_loopback and reported as local. The comment even admits this reach, so the test is simply too broad for what the method is meant to do.

I will narrow it to exact equality with "::" and keep the InterNetworkV6 family check inside the branch. A parsed-address comparison against the IPv6 "any" address is an option, but the method already works on the text. An exact string match is the smallest correct fix. Loopback and machine-owned addresses are handled by the method's other checks, probably unchanged. The summary comment needs to drop the "compressed IPv6" wording. A test should confirm that "::" still maps to loopback, while a compressed non-local IPv6 address keeps its own text and returns false.